The add and remove accessors for the InputCompleted and ClearInput events in this day-trade control use a compare-and-exchange retry loop, but the locals are named val and val2. From those names alone a reader cannot tell which one holds the snapshot being compared and which holds what the field held when the exchange ran, so the loop is hard to follow or review. I want these accessors to read clearly. Their behaviour must stay exactly the same: every subscription and unsubscription still goes through the lock-free retry loop, and no concurrent change is lost.

Each of the four accessors reads the backing field (inputCompleted or clearInput) into a local, copies that local into a second local, and builds a new delegate from the copy with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange, which writes the new delegate only if the field still equals the copy. The value the field held before the exchange is stored back into the first local, and the loop repeats while the two locals differ. The logic is correct. The trouble is the names: val and val2 say nothing about their roles. You have to trace the loop by hand to see that val2 is the expected snapshot and val is the current field value.

I plan to rename them to current and expected. Then the loop condition, current != expected, reads as "someone else changed the field, so try again." The comment above the first accessor already describes this retry. I considered two other options. One is to collapse the accessors into field-like events. The other is to lock a sync object. Either would change the generated code, and possibly the locking behaviour, which is more than a readability fix should do. The NoInlining attributes and the explicit delegate casts stay as they are, for the same reason.

The rename has to be applied the same way in all four accessors, so the two events and the add/remove pairs still mirror each other. Both locals are scoped to their own accessor, so nothing outside needs to change. The important detail is keeping the assignment order inside the do block unchanged: expected takes the old value of current, and only then is current reassigned from CompareExchange. Swapping these would change behaviour. The exit check also has to keep using delegate inequality between the same two values.

Since this is only a rename, existing behaviour is the thing to test. One test subscribes two handlers to InputCompleted and ClearInput, raises each event, and checks that both handlers run. Another removes one handler and checks that only the other still runs. A stress test that adds and removes handlers from many threads at once would show that no subscription is dropped. It should pass before and after the rename.